The Référencier plugin only puts one entry into the application today: the automated "Exportation EDI" task. Users cannot reach the list of référenciers (supplier import profiles). They also have no screens to map supplier codes to local categories, levels, collections, stores, brands, seasons and sub-families. Those screens need to be reachable under Paramétrage › Référenciers with suitable rights. The category and level screens should show the titles the local site has given to those categories and levels, not generic labels. Without the screens, supplier data cannot be configured or mapped from inside the application.

At present GetEntries returns an array with a single PluginCronTache for the EDI export, restricted to CSTRights.Auto_OnlySuper. Nothing else the plugin provides is registered. The référencier list form and the mapping forms in the TableRef namespace exist, or are being added, such as SaisieRef, which edits a ref_<x> row through a DataRef context. Because they are not registered, they never show up in the menus.

I will keep the cron entry as it is and add VFormPluginEntry items. All of them share one menu prefix, built from the translated "&Paramétrage" and "&Référenciers" and joined with "|". The first points at Parametrages.ListeReferencier, registered under the name "Referencier" with the rights value (CSTRights)222. That cast is opaque, and I should check which flags it stands for before relying on it. The mapping entries share one rights array: Create, _Read, Modify, Delete, View, User3 and System. I build that array once rather than repeating it thirteen times.

Categories 1–4 and levels 1–4 are renamed per installation, so a fixed label would be wrong. For those eight entries I give a placeholder text such as "Mappage catégorie 1" and set ReloadTitle to a handler, ReloadTitleCat1 through ReloadTitleNiv4. Each handler works out the real title from the local setting. The placeholders are deliberately not passed through LoadPack.Translate because the handler replaces them. The collection, store, brand, season and sub-family entries have stable names, so they use translated labels with mnemonics. I still need to write the eight handlers in this class. I also need to confirm that VFormPluginEntry exposes a settable ReloadTitle with a matching delegate signature. A single handler taking an index would also work, but separate methods match the initializer form and keep each one trivial.

All mapping entries are registered under the same name, "ParamCategorie". I need to make sure the host does not use the entry name as a unique key, or the screens will clash. I also need to check the mnemonics inside the Référenciers submenu. &c, &g, &q, &s, &f and the list's &R must not collide. The unlabeled category and level entries carry no mnemonic at all. The forms themselves, RefCategorie1..4, RefNiveau1..4, RefCollection, RefMagasin, RefMarque, RefSaison and RefRFS, must exist and be VForm-compatible. Since SaisieRef derives the local column as "no_" plus the table name after "ref_", every mapping table needs to follow that naming.

A test should count the entries: one cron task plus fourteen forms. It should check that each form type and menu path is right, and that the référencier list has its rights and the mapping entries have the shared rights set. It should also check that the eight category and level entries have a non-null ReloadTitle returning the configured local title, and that the five other mapping entries have none.